The profile's partial class pieces no longer say what they hold. The developers' cheats are spread over several pieces: hero actions and the story reset sit with the guild war code. The spending events' state, leaderboard post and "milestone seen" request sit in a catch-all piece that only describes who calls it. Finding or reviewing a cheat, or the spending-event code, means searching the whole class. I want each piece to cover one topic: one that holds every developer cheat, and the spending-event members kept with the time-limited events. Nothing the game or the server does should change.

Today this piece of PlayerProfileComponent starts with a comment listing the other pieces that call into it. It then holds a mix of members: the ForceSynchronizationForProfileUser flag, the GameTimeLimitedEventsToUpdate dictionary, PostInSpendingLeaderboard, SetSpendingEventDisplayedServer with its remote SetSpendingEventDisplayedRequest, and a "Cheats" region. Other cheats live elsewhere. DebugResetProgressionTask, Debug_HeroAction and DebugHeroActionRequest sit in the piece whose header talks about guild war. The file is organised by who calls what, not by subject. That is why nobody can find things.

The fix I want is purely a matter of placement. This piece becomes the home of the developer cheats, and its header comment lists them: heroes, currencies, energies, player level, gear, achievements, social chests, matcher, random loot, friends, missions, story progression, outfits, and a slow request. The spending-event members go to the piece that already gives the spending events' leaderboard rewards. That piece also gets GameTimeLimitedEventsToUpdate, since that dictionary is about when time-limited events need their server update. I considered only renaming the headers and leaving the code where it is. That keeps the cheats split across three pieces, so a header could not honestly describe its contents. Moving the members is cheap because it is one partial class: no call site changes.

The moved cheats keep their bodies exactly. Debug_HeroAction still answers through DebugAnswer on World.LevelCancellationToken. Its request still fails when the hero is missing, and its unnamed actions still set XP to the maximum for the star. DebugAddOutfit still refuses an outfit id that outfitDataComponent does not know, creates the OutfitDef if absent, then sets the element and unlocks it. The gear cheat stops early when gearDataComponent has no slots. The non-repeatable mission reset skips any level whose progress lookup fails or whose scenario index is out of range or null. It clears Cleared and NextAttempt for every difficulty. DebugFakeRequest only delays. I must not touch the remote request names. Some use the short RemoteRequest form, some pass __FILE__/__METHOD__/__LINE__, and DebugFakeRequest uses nameof. The name is probably what routes the call to the server, so changing one would break the client and server talking to each other.

ForceSynchronizationForProfileUser leaves this piece. It is read by the synchronization code, so it probably belongs with that. I still need to confirm where it lands and that it keeps its meaning: it is set when the client asks for a resync during a match and cleared by the next synchronization. The usings follow the code. This piece no longer needs Ixtarex.Templates, since TemplateIgnore goes with the dictionary, and drops Newtonsoft.Json.Linq. The spending-event piece gains System.Linq, System.Threading, Ixtarex.Engine, Ixtarex.Templates and Ixtarex.Util. The guild war piece drops Ixtarex.Util once MoreAsync leaves it with Debug_HeroAction. The event-seasons piece's header is also rewritten to describe its contents rather than its callers.

Other members are moving in the same reshuffle. For example, the guild war piece loses AnswerWithTimeout and GetAllNextDailyLoginRewardTask, and the seasons piece loses its saving-and-loading region. Each must end up in exactly one piece, or the build fails with duplicate or missing members. A successful compile is the first check.

Tests should pin behaviour, not location. SetSpendingEventDisplayedRequest should still mark a milestone only when it is not yet displayed and the event is recurring or the milestone is completed, then post the transaction. A hero StarDown should still clamp the level to MaxLevel. The mission reset should ignore out-of-range scenario indices. Each moved cheat invoked from a client should still reach the server under the same request name.